In an endless run, mystery boxes never show up. The test harness's run setup creates the scene-held "MysteryBoxPool" as an empty pool, so the mystery box manager has no box to spawn from it. We want a box to come up beside the runner after the usual interval in an endless run, with the HUD announcing it, and to be caught and counted when the runner moves into its lane. This matters so the box catch can be covered by a test, and so the later box-opening flow can be covered too.

Right now BuildRunPools creates "MysteryBoxPool" in the same loop as the effect, drop, enemy and bullet pools, as a bare pool with no prefab behind it. The doc comment even groups boxes with things that "come from prefabs that no run places". The bulls and the missile are different: RunPool registers them with a prefab that is built in code, because their callers take them by position. MovingBoxMgr probably does the same with the mystery box, so an empty pool leaves it nothing to spawn. At the same time MovingBoxMgr.Update is being filled in to call Spawn every BoxApearIntervalTime, so the pool now has to deliver a real box.

I move "MysteryBoxPool" out of the loop and register it through RunPool with a MysteryBox() builder, following the Bull and Missile pattern. The builder makes a GameObject with a MovingBox and fills in the references it uses: Exclamation_Mark and LightEffect as child objects, BoxRotation as a child transform, and BoxAnim as an Animation on that rotation child. Like the other prefabs, it is left inactive. The box runs the track by itself and is caught by distance, so it probably needs no collider. I still need to check that MovingBox touches nothing else on spawn. I update the doc comment to list the mystery box next to the bulls and the missile.

A test should start a straight endless run with HP raised so the player survives. It then waits BoxApearIntervalTime for BoxInstanceCount to reach 1 and checks that mEnemyShowLabel is active with the "mysteryBoxShow" sprite. After a swipe into the box's lane, it waits for CatchCount to reach 1, with no instance left and the player alive.